Button widgets across the project update their visual state through a throwaway local. The value is assigned once and passed straight to updateButtonState. In some files the local is even named after the eButtonState type, which is confusing. Pass the state directly instead, with no change in behaviour.

In this file, the mouse-enter and mouse-leave handlers check that mButtonState is not CHECKED. If so, they set a local to CHECKING or DEFAULT and hand it to updateButtonState. GeoPanel_MouseDown does the same with CHECKED before raising MouseDown. The local adds nothing. It is assigned once and used once. Elsewhere the same pattern appears under the names tempState and eButtonState. A local named eButtonState shadows the enum's name inside its own initializer, which makes it hard to read. I want one consistent style everywhere, so I pass the enum value, or the bMouseEnter conditional, directly as the argument.

The guards, the order of the state update relative to raising MouseDown, and the values passed all stay the same. So behaviour shouldn't change. The sibling widgets in the other files get the same treatment so they stay consistent. There is no new logic to test. It's enough to confirm the widgets still build and that hover, press and release still show the same states.